On Mono, the main form's grids misbehave in two ways. First, the ID-backed combo box columns for item, breakdown, account, source account and destination account do not translate between stored IDs and the names shown: they show raw IDs, and picking a name does not store the ID. Second, in the account transfer grid, a transfer between accounts of different currencies cannot be completed. Clicking the destination amount only shows a message saying input is not possible. Users need to enter both amounts for such transfers from this grid, and the entered values should be saved.

Today the transfer grid's CellBeginEdit paints column 4 gray when the source and destination accounts have different currencies. If that column is the one being edited, it shows message I110 and cancels the edit. The code comment calls this E110, meaning "the currencies differ, so input is not possible". So a cross-currency transfer has no way to get its destination amount from this grid. A foreign-currency entry form, FormForeingCurrency, already exists and exchanges data through gtypCommonFormForeingCurrency. It takes the two accounts and amounts, a screen position and a focus flag, and it returns a Status. The natural fix is to open that form instead of refusing.

I cannot open a modal dialog from inside CellBeginEdit. The grid is in the middle of starting an edit, and the handler still has to set e.Cancel. So I keep cancelling the edit, and I queue a new routine, mSubForeingCurrency, through Me.BeginInvoke with the row index. It runs after the handler returns and the grid is settled. I only queue it when e.Cancel is still False at that point. Earlier code in the handler already cancels auto-input rows, and those must not get the dialog.

The routine reads the row's source and destination account IDs from cells 1 and 2. It reads both amounts through gdecFncSpaceCDec from cells 3 and 4. It places the form just under cell 3's display rectangle, converted to screen coordinates, and sets FocusAmountTo, since the user clicked the destination amount. After ShowDialog and Dispose, a non-zero Status means cancel, and the row is left untouched. On success I must write both amounts back. But each cell write fires CellValueChanged, which saves the row, and the first save would run with one stale amount. So I clear mbooDataGridViewInputMove_CellValueChanged_Event, write both cells as strings, set the flag again, and call DataGridViewInputMove_CellValueChanged once for column 4. That gives exactly one save with consistent data. Column 4 is probably as good as any for that call, but I should check that the handler treats it like a normal amount edit.

The combo box problem has a different cause. Mono's DataGridViewComboBoxCell never looks up DisplayMember from ValueMember when formatting a value, and never does the reverse when parsing one. I am adding a subclass in the form's other partial file that does both lookups against the DataTable data source, and falls back to the base behaviour when nothing matches. Here, each of the five ID columns gets that cell as its CellTemplate. The template must be set before the columns are bound and filled, which is why it goes right after the Name assignment.

Edge cases: the amount cells could hold DBNull or an empty string on a fresh row. I expect Value.ToString plus gdecFncSpaceCDec to handle that, but a Nothing value would throw, so it is worth a quick check on the new-row path. The lookup compares values with CStr on both sides, so an integer ID matches its string form. Other Mono workarounds are going in alongside this one: deleting rows through the data source, selecting the clicked cell in CellClick, and writing CSV in code page 932. They are separate fixes.

For tests, the controller-level suite should pin down that a transfer between a yen account and a dollar account saves with different source and destination amounts. It should also check that editing such a transfer by its Id keeps both values. The dialog flow itself is UI and needs a manual check on Mono: a cancelled dialog leaves the row unchanged, a confirmed one saves once, and combo cells show names while storing IDs.